The public task-running methods on the scheduler class in SuperTicker.RossClient use single-letter parameter names: `a` for the action and `f` for the function. Locals inside them are also terse (`t`). This makes signatures and IntelliSense tooltips unclear for callers and hard to read for maintainers. The XML doc on the generic `RunTask` even has to refer to "f". I want these parameters and locals to have descriptive names, with the doc comments updated to match. The methods must behave exactly as they do today: same scheduling options, same STA shortcut, same exception and cancellation handling.

Today `StartTask(Action a, ...)` and `StartTask<T>(Func<T> f, ...)` pass their delegate straight to `Task.Factory.StartNew` or `Task<T>.Factory.StartNew` with `TaskCreationOptions.PreferFairness` and `this` as the scheduler. `RunTask(Action a, ...)` runs the action inline when the current thread is STA. Otherwise it starts a task into a local `t`, waits on it, swallows `OperationCanceledException`, and logs `t.Exception` through `ErrorLog.Log`. The generic `RunTask<T>` follows the same pattern with `f` and a local that is already called `task`. The only problem is naming, and it shows up in tooltips and in the doc comment text.

I'll rename `a` to `action` and `f` to `function`, and rename the local `t` to `task`. That makes the non-generic `RunTask` consistent with the generic one, which already uses `task`. I considered matching BCL conventions such as `func`, but `function` reads as a plain word and sits well beside `action`. The summary on `RunTask<T>` refers to the parameter by name, so it needs rewording to say "function" and reflowing. The other summary doesn't mention the parameter, so it can stay as it is.

Edge cases are about compatibility rather than behaviour. Parameter names are part of the source contract for C# named arguments. Any caller writing `RunTask(a: ...)` or `StartTask(f: ...)` would stop compiling. I should search the project for named-argument uses of these methods and update them. Probably there are none, but that still needs a look. Binary compatibility isn't affected, since names don't participate in overload resolution at the IL level. I'll also leave the existing "alread" typo in the STA comments alone to keep this change purely a rename.

No behaviour should change, so a test only needs to confirm existing semantics stay the same. Called from an STA thread, `RunTask` should run the delegate inline. From an MTA thread, it should dispatch through the scheduler, and an exception in the action should be logged rather than thrown. The generic version should return `default(T)` when the wait is cancelled. The build succeeding across the solution covers the named-argument risk.